The ToString override on ModuleLoadExceptionHandlerException is hard to read. It uses meaningless local names, has misaligned array indentation, and null-checks strings that can never be null. It should be tidied up so it stays easy to maintain, with the output left exactly as it is.

Right now ToString builds two locals, text and text2. They come from InnerException and NestedException, each falling back to string.Empty when the exception is null. The method then formats formatString with the type, the message (defaulting to empty) and those two locals. Before use, each local gets a second `!= null ? : string.Empty` guard, and the result is stored in a temporary before it is returned. Both branches that assign the locals already produce a non-null value, so those extra guards can't change anything. They just add noise, along with the poor names and the broken indentation inside the object array.

I'll rename the locals to innerText and nestedText. I'll drop the redundant guards, return the string.Format call directly, and reindent the array. The Message null check stays, because Message comes from outside this method. Argument order and formatString are untouched, so the formatted output should be identical. A test should pin that down for each combination of null and non-null inner and nested exceptions.